OptoClient leaks resources. Dispose does not release the HTTP client used for file downloads, and a failed download leaves its response open. Token handling also throws when no token comes back. The client should clean up after itself and treat a missing token as not requiring two-factor authentication.

Dispose currently disposes only `_client` and the access-token renewal timer. The separate `_httpClient` behind the `HttpClient` property stays alive after the client is disposed. I'm disposing it with a null-conditional call, since it is probably created lazily and may never have been built. In the download path, `SendAsync` runs with `ResponseHeadersRead`, so a non-OK response keeps its connection open. Before throwing `ApiRequestException` I dispose the response. The status code is read into the exception after the dispose, but it stays readable, so nothing the caller sees is lost.

The token handler already reads `token?.Token`, but the next statement dereferences `token.TwoFactorAuthRequired` unguarded and throws a NullReferenceException when the token is null. I'm making it `token?.TwoFactorAuthRequired == true`, so a missing token means false. Tests should check that a null token sets `TwoFactorAuthRequired` to false, and that a non-200 download throws `ApiRequestException` carrying the right status code.